In the Slot366 progression fly feature, when the fly animation is cancelled or fails, the fly node stays attached to its holder and lingers on screen. The node should always be removed from the holder once the flight ends, however it ends.

Right now the method creates a fly through `_flyControlFactory`, adds `fly.Node` to `holder`, and awaits `_pulse.StartActionSafeAsync` on a `ParallelInterval` that sets the fly state and runs the fly action, wrapped in `WithCancellation(token)`. Only after that await does it call `holder.RemoveChild(fly.Node, ComponentRemoveMode.Simple)`. If the token is cancelled, `WithCancellation` probably throws, and so would any error in the action. In that case the removal never runs and the node leaks in the holder.

I'll wrap the await in try/finally and keep the `RemoveChild` call, with the same `ComponentRemoveMode.Simple`, in the finally. That is simpler than catching cancellation and then rethrowing it. The creation await stays outside the try, because no node has been added yet if it is cancelled. The Slot376 jackpots progression fly has the same pattern and gets the same fix. A test should cancel the token mid-flight and assert that the holder no longer contains the fly node and that the cancellation still propagates.